When a new account is added under a parent in the account tree, its generated id can match an id already used by a customer account under that same parent. The result is a duplicate or colliding account id. New tree accounts need ids that are unique across both tree accounts and customer accounts sharing the parent.

The insert into cc_account_tree builds the new id as a string. It takes parent_id and appends the count of existing cc_account_tree rows plus one for the same comp_id and parent_id, then casts the result to integer. Customers also hang off tree nodes through acc_p_id in cc_customers, and they probably take ids from the same per-parent sequence. The count ignores them, so a sibling customer's id can be produced again for a tree account.

I'll keep the id scheme as it is and widen the set being counted. I'll count over a union all of cc_account_tree (comp_id, parent_id) and cc_customers (comp_id, acc_p_id aliased as parent_id), filtered the same way. Taking a max over existing suffixes would be sturdier, but it would change the numbering scheme. Counting still breaks if rows get deleted, and it still joins digits after parent_id. Whoever builds customer ids probably needs the same union so the two stay in step. That needs a look. A test should add a tree account under a parent that already has customers and check that the new id matches none of them.